The day work summaries in AnalyticsService resolve the report's users in a roundabout way. They first build a ReportQuery with a group type the summaries never use, then query the user database a second time by the resulting ids. That extra lookup should go. The summaries should read the team's and the given ids' users directly. The service should also drop its redundant field copies of the primary-constructor parameters.

Right now CreateReportQueryAsync parses the user ids and adds the team's members, walking nested teams through TeamUserIds. It picks UserDatabaseQuery.All or WithUserIds, fetches the ServerUser records, and keeps only their UserId values inside a ReportQuery. GetDayWorkSummariesAsync calls it with ReportGroupType.Applications, which has nothing to do with day summaries. It then calls GetUsersAsync with those ids to get the users back. I'll move the selection into a private GetReportUsersAsync that returns the ServerUser array. CreateReportQueryAsync becomes a one-line projection of it, so its behaviour stays the same. The summaries order that array by UserId directly. The "every user when neither is given" rule stays in the one helper, and the doc comment that points at CreateReportQueryAsync needs to point at the helper instead.

AnalyticsService already uses a primary constructor, so the _timelineService, _userDatabase and other fields only duplicate the parameters. I'll delete them and use the parameters everywhere in this partial class. Other partial files probably use the underscored names too and need a look. A test should pin down three things. With a teamId and no ids, the summaries include nested-team members. With neither, every user is included. The user set and order match what they were before.